Today, when an administrator assigns a role or group to an operator, or removes one, nothing is written to the operators' activity log. The log records logins, operators added, roles added and password changes, but not assignments, so there is no audit trail of who gained or lost access and when. Each assignment and unassignment should be logged with the operator's login and the role or group name. Separately, adding an operator who has a domain account means retyping the account name by hand. The add-operator dialog should let the user pick a domain user, which fills in the login, and also the name if none has been typed yet.

Role and group assignments go through an assignment data source with GetAssigned, GetAvailable, Assign and Unassign. The operator's role and group lists probably use the raw sources from the security data, so nothing calls the activity log when an assignment changes. I don't want to edit each list presenter, and I don't want to push logging into the data layer either. The cleaner fix is a wrapper, a LoggedAssignmentDataSource, that forwards every call to the inner source and then logs through OperatorSession.Log. It writes "Role assigned" or "Group unassigned" and the description "login: name". The name is resolved by id through a function passed in. SecurityDataSources gets OperatorRoles and OperatorGroups factories that return the wrapped sources. I still need to check that the operator views actually take their sources from those factories.

Logging happens after the inner call, so a failed assign writes nothing. If the role or group can't be found, its name comes out empty. That is acceptable for a log entry, so I won't guard against it.

For the domain user picker, IOperatorAddView stays as it is. I add an IOperatorAddViewEvents interface extending IAddViewEvents with OnPickDomainUserCommand. RcpOperatorAddViewPresenter implements it: it opens the domain users list presenter as a dialog and, if the result is a string, sets OperatorLogin. It sets OperatorName only when that is empty, so it doesn't overwrite a name the user has typed. A cancelled dialog returns no string and changes nothing. The WinForms OperatorAddView gets a "Domain user..." button below the login field and a public OnPickDomainUserCommand that forwards to the events handler. The form becomes a bit taller to fit the button.

On tests, the existing activity-log test now has to include the group and role assignments made while setting up jan, in newest-first order. That means two "Group assigned" entries (Plant, then Office) and "Role assigned jan: Clerks", placed between the password change and "Operator added". A new test assigns Office to admin, unassigns it, checks the list is empty, and expects "Group unassigned admin: Office" followed by "Group assigned admin: Office". Another test opens the add dialog, fills the domain list with "anowak", confirms, and checks that both login and name are "anowak" and that exactly one operator with that login is saved.